Extracting the VTIMEZONE block from iCalendar text should keep its original letter case while still matching the block markers regardless of case. The tab-to-carriage-return normalisation is currently done twice on the same input. It should happen once and feed both the marker search and the returned text.

GetTimeZoneFromString replaces tabs with carriage returns in pString and upper-cases the result into replacementString. It uses that copy to find the indices of "BEGIN:VTIMEZONE" and "END:VTIMEZONE", adding 13 to the end index. It then takes the substring from a second, separate replacement of tabs on pString. That keeps the returned block in its original case, but it repeats the same normalisation and leaves two expressions that must stay in step. If one were edited, the indices would no longer line up with the text they slice.

I want to keep the normalised, case-preserved string in originalString and derive replacementString from it with ToUpper. The substring then comes from originalString. This makes it plain that the search and the slice work on the same text, differing only in case. Behaviour should otherwise stay the same: for the same input, the same text is returned or caught. A test should feed a calendar containing tabs and mixed-case timezone content. It should assert that the returned block spans BEGIN:VTIMEZONE through END:VTIMEZONE with tabs turned into carriage returns and the original casing kept.